The inventory save and load paths in InventoryManager carry needless temporaries and a trailing bare return that make them noisier than they should be. Tidy them so each hands its data straight to the encrypted save/load helpers, with no change in behaviour.

Right now the save routine builds the data list, copies it into a local output array, passes that array to GameManager.saveStringsEncrypted, and then hits a redundant return at the end of a void method. The load routine stores the result of GameManager.loadStringsEncrypted in loadData, with stray blank lines around it, and then returns it. Neither temporary is used for anything else, so I can pass data.ToArray() directly and return the load call's result directly. This is the same kind of cleanup going on elsewhere, such as dropping casts and single-use locals.

Behaviour has to stay exactly the same. The path string "Inventories/" + name_ + "_Inventory.txt" is unchanged, and the blank-name guard still logs and returns an empty array before any load is tried. No callers need to change. A round-trip test is enough: save an inventory, load it by the same name, and check the strings match. It should also check that a blank name still gives an empty array.